The scene-building code that creates the shop and the title screen has two small fragility problems. The three shop-style card builders (shop items, tech buttons, research cards) each repeat the same two lines to make a button and put it on the card layer, so the layer rule could drift between them. The shop frame and the title sheen are also found again by child index after being created, which silently breaks if another child is added first. I want the same scene produced, but with the layer rule stated once and those objects referenced directly.

Right now Card, Tech and ResearchCard each call Button(name, menu, pos, null, 0.9f) and then set the resulting game object's layer to CARDS. That layer matters because ShopContent's release raycast only looks at it, so a card builder that forgot the assignment would produce a button that never responds. Having the pair copied three times invites exactly that mistake. I'll pull it into one small helper that makes the button, sets the layer and returns the sprite, with a doc comment saying why the layer is set. All three builders then call it. Their behaviour is the same: same name, parent, position, null sprite argument, 0.9 scale, same layer.

The second issue is the two places that call Sprite(...) and then immediately fetch the new object with transform.GetChild(0). For the shop, the frame sprite is created under shopObj before ShopController is added, then shop.frame is read back as child 0. For the title, the Sheen sprite is created under title and TitleSheen is added to child 0. Both rely on the new sprite being the first child. That holds today only because nothing else is parented there first. Sprite already returns the sprite, since the code elsewhere reads .gameObject from its result, so I can use that return value directly. For the shop, that means creating the frame while assigning shop.frame after ShopController is added. That reorders the frame's creation relative to adding the component. I should check that ShopController doesn't do anything in Awake that expects the frame child to exist. The field is assigned right after Add, so probably nothing relies on that ordering, but it's worth a look. The child order under shopObj is unchanged either way, since a component isn't a child.

I'm not going further, for example by giving Sprite a parameter to attach components or by changing Button's signature. That would touch every caller for no gain. A local helper and using existing return values is the minimal fix.

For checking, a test or scene inspection should confirm that every card, tech and research button ends up on the CARDS layer, that shop.frame is the ShopFrame object, and that TitleSheen sits on the Sheen object with speed 4. Ideally it would still be correct if an extra child were added under the shop or title first.